The cyvoTia interop assembly does not compile. The program and the event sink helpers use event members, coclass interfaces and enum values that the interop declarations lack. Among them are two style values the program passes that the enum in this file does not define. The interop layer should build cleanly with every type and member the code names. The hand-written GUIDs and DispIds that already exist must stay exactly as they are, because the native control depends on them.

In this file, IphSchemaXEvents and the classes phDataEntity_GantTimeXClass and phDataEntity_GridTreeNodeXClass are declared as ordinary, non-partial types. Each one carries its own Guid and its DispId-tagged members. The build fails because other code uses event callbacks and members on these types that nobody has declared. The enum that ends in isNormal, isColorfull and isSober also lacks txSIOriginal and xyNone, which callers probably reference. Those two names look odd in a style enum, and I don't know why they're there. I'll add them anyway, at the end, so the ordinal values of the existing members stay the same.

I could simply append the missing members inside these declarations. Instead I'm going to mark the types partial and declare the missing event methods and class members in separate new files, starting their DispIds at 101. That leaves the existing declarations and their documented DispIds alone, and it makes the made-up parts easy to tell apart. The same approach goes for IphDataEntity_Tree2, IphDataList and IphDataList2lev in the other interop file. The coclass interfaces phDataEntity_GantTimeX and phDataEntity_GridTreeNodeX, which these classes implement, also need declaring. The GantTime2 interface's base moves to IphDataEntity_GantTime, and that probably means the class now has to satisfy more members, so I need to check whether it implements them all.

One thing to watch is that every partial half has to agree on its attributes. Guid and ComImport sit on only one half, and nothing may get a duplicate DispId. The real test is that the assembly compiles on Mono and that the existing DispIds and enum ordinals come out unchanged.